Two helper methods on this grid layout class, CreateGridBagLayoutManager and GetSummaryLayoutManagerHelper, are called as if they depend on the current instance, but they probably only work with what they are given or create. That hides their real dependencies and makes them harder to reuse or reason about. The helpers should be usable without an instance, and every call site in this class should keep building and behave exactly as it does today when creating and initialising the row, header, summary and helper gridbag layout managers.

Right now every spot that needs a fresh gridbag layout manager calls this.CreateGridBagLayoutManager(). That covers the cached summary layout managers, gridBagLayoutManagerHelper, gridBagRowLayoutManager, gridBagHeaderLayoutManager and gridBagSummaryLayoutManager. The summary path also calls this.GetSummaryLayoutManagerHelper(context, gridBagSummaryLayoutManager, retValue), where everything it touches comes in as an argument. Neither helper seems to need instance state, so I want to mark both static to make that explicit. I still need to open both method bodies and confirm they read no fields or instance properties before I commit to this.

Once they are static, C# will reject a call through this., so every call site has to become a bare call. I'm only changing how the methods are called. The null checks, the caching into cachedSummaryLayoutManagers[index], the LayoutItems.Clear() calls, the HasSummaries && false == CardView guard, and the copying of ColumnWidths all stay exactly as they are. I could leave the methods as instance members and just drop the this. for style, but that gains nothing. The point is to state in the signature that they don't depend on the instance. If either method is virtual or overridden somewhere, making it static would break that, so I need to search the project for overrides and for callers outside this class. Those callers may also need updating.

Behaviour should not change at all. A test should build a layout with summaries in both card view and non-card view. It should check that the row, header and summary managers are created once and cleared on each pass. It should also check that a cached summary manager with no layout items gets initialised and receives the transferred column widths, just as before.